When a received or pickup file changes and its id has no box in the list, the update handler passes a missing box on and fails. Such changes should be ignored. Also, in anonymous mode an updated received file shows the student's real file name instead of the anonymous one. That exposes identities the mode is meant to hide. The attached-property getter for the animation rectangle also returns the wrong type.

Today the dispatcher-thread branch of the received-file update looks up the box with GetReceivedFileCustomCheckBox and hands the result straight to CopyFileItemIntoCustomCheckbox. The existing comment already says the lookup returns null when no box has that id, so a change for an unlisted id passes null in. The pickup-file handler does the same with GetPickupFileCustomCheckBox. The fix is to guard both calls and skip unlisted ids rather than create a box on update, because adding is a separate path. For received files, the copy probably overwrites Filename with the real name. So after copying, when uxHandler.AnonymousMode is set, I put item.AnonymousName back, which mirrors what happens when the box is first added. I should confirm that the add path really does this.

Separately, GetAnimationRectangleProperty is declared to return Boolean and casts the value to bool. The property stores a Rect, so that cast fails, and the getter should return Rect. Tests should cover three things: an update for an unknown id leaves both lists unchanged without error, an anonymous-mode update keeps showing the anonymous name, and the getter returns the Rect that was set.